The hand-written InitializeComponent methods in the Gateway forms create their controls without setting a Name. That includes this confirmation dialog with its title bar, close button, message label and Yes/No labels. Every control ends up with an empty Name. Anything that looks a control up by name then has nothing to match on. That covers Controls.Find, UI automation and accessibility tools, logging and debugging. Each control should carry a Name equal to the field or local variable that holds it, so the forms can be inspected and tested reliably.

Right now this dialog's InitializeComponent builds most controls with an object initializer. Panel_Border is a RENRITRO_Gateway_Button, panel_title a Panel, label_Title_Name and label_confirm_content are Labels, and Button_Close is a Panel with the close image. Layout, colours and fonts are set, and event handlers are wired, but no Name is set, so every control reports an empty Name. The Yes and No labels differ. They come back from the Button_Label helper, called with Button_No or Button_Yes, an x offset and a click handler. What that helper assigns still needs a look, but it probably sets no Name either.

The fix is to give each control a Name equal to the identifier that holds it. For the controls built with initializers, I add Name first in each initializer. That keeps it next to the rest of the control's setup and matches how I'm treating the sibling forms: the sign-up, set-password and medal dialogs get the same treatment, including their locals such as label_Email and label_Password. For label_No and label_Yes I set Name right after Button_Label returns. Giving the helper a name parameter would mean changing every caller across the project. Setting it afterwards keeps the helper as it is.

Button_No and Button_Yes are plain new RENRITRO_Gateway_Button instances with no initializer. Nothing in this method names them. If the goal is full coverage, they are a gap to revisit, possibly inside Button_Label. Duplicate names across forms, such as Button_Close and label_Title, are fine, because names only need to be unique among siblings. I also need to make sure nothing changes layout or event wiring. Only the Name property is added.

Other forms in the project that build controls the same way need the same pass. A test should open this dialog and check that Controls.Find("label_Yes", true) and Controls.Find("label_No", true) each return exactly one control. It should do the same for Button_Close, label_confirm_content, label_Title_Name, panel_title and Panel_Border. Ideally it should also confirm that clicking the found label_Yes still fires its handler.